Merging two enemies in EnemyMergeController misbehaves in three ways. The merge is meant to wait while either enemy is moving vertically, but it never does. Only active attacks hold it back, so enemies can fuse mid-jump or mid-fall. When only one of the pair has a shield, the new shield value is worked out from the unshielded partner's leftover shield numbers, which gives odd results. And when the merge finishes or is cancelled without a merge effect, the code that stops the merge sound can throw. Merging should wait for both enemies to settle vertically, treat a missing shield as empty, and survive a missing effect.

The wait loop before a merge checks two things: whether either enemy's attackController reports an attack active without recover, and whether its groundController.yVelocity passes a check. That check is written as yVelocity < 0.2f && yVelocity > 0.2f, which can never be true. The comment above it admits this, saying only attacks can delay the merge. What was clearly meant is a dead zone around zero. Any vertical speed whose magnitude goes past 0.2 should keep yielding WaitForFixedUpdate. So I am rewriting each enemy's clause as yVelocity < -0.2f || yVelocity > 0.2f and replacing the comment. I considered Mathf.Abs(yVelocity) > 0.2f instead. The explicit two-sided form keeps the code close to the existing style and is just as clear. At exactly ±0.2 the merge still goes ahead, because both comparisons are strict.

The shield block runs when either enemy has a shield. It still divides GetShieldHealth() by GetShieldHealthMax() for both enemies. For an enemy without a shield, those values are probably stale or default, and the max may even be zero. I am guarding each percentage with GetHasShield() and using 0 for an unshielded enemy. The average then means "half a shield" when only one enemy is shielded. That matches the idea that an unshielded enemy has an empty shield, and it avoids a possible divide-by-zero.

The merge effect can be null in two places. One is after event_AfterMerge is invoked, through _mergeEffect. The other is in the cancel path after e2.MergeDisable(), through mergeEffect. Both call GetSoundEffect().isValid() with no null check. I am adding a null check before each call. I still need to look at where these effects are created, to confirm null is a real case, for example when no effect prefab is set, and not just a defensive one. If other code uses the effect in the same way, for positioning or destroying it, it probably needs the same guard.

Tests should cover these cases. An enemy with yVelocity 0.5 or -0.5 and no attack must delay the merge, and one at 0.1 must not. Merging a full-shield enemy with an unshielded one should give 50% of the new maximum. Completing and cancelling a merge with no effect must not throw.